The view models raise property-change notifications through a helper whose name, OnPropertyChanged, reads like an event handler rather than something that fires the event. The settings view model, and other view models in Distributing, Sidebar and Domain, call it throughout. At the same time, the app accessor for the dispatcher does not say which thread it belongs to. We want consistent, self-describing names in every view model: "raise" for firing a notification, and a dispatcher accessor that clearly means the UI thread. Bindings, hotkey uniqueness checks and which notifications fire must behave exactly as before.

In the settings view model, every property setter stores its value and then calls OnPropertyChanged with the property's name as a string. That covers the two hotkeys' enabled, key and modifier triplets, tray visibility, recent-item count, assistant selection, font, size, word wrap, theme, sync/account fields and the proxy settings. The hotkey setters then call CheckHotKeysUniqueness. The naming is misleading. In .NET, the On-prefix usually marks an overridable hook that raises an event. This helper actually raises PropertyChanged so WPF bindings refresh. RaisePropertyChanged says what the call does, and it is the name most MVVM code in the ecosystem uses.

The plan is a mechanical rename of the base helper to RaisePropertyChanged, then an update of every call site. The name is the only thing that changes. Each setter keeps its order: assign the field, raise, then check uniqueness where that happened before. The string arguments stay identical, so XAML bindings to these property names are unaffected. I'm sticking with string literals rather than moving to nameof or CallerMemberName in this pass. That would touch every call in a different way and mix a behavioural review into what should be a pure rename.

The rename has to be complete across the project, or it won't compile. The sibling view models under Distributing, Sidebar and Domain use the same helper: IsSelected, SelectedNode, InEditState, IsExpanded, SelectedDistributor and the filter properties. Some of them call it as this.OnPropertyChanged, and those need the same treatment. Alongside this, the app's GetDispatcher accessor becomes GetUiDispatcher. The sidebar collection refreshes and the domain bookmark update marshal through it with Invoke, so those call sites change too. The declaration itself, probably on the app interface and its implementation, still needs a look to rename in step.

One edge case worries me. If any subclass overrides a virtual OnPropertyChanged to intercept notifications, a plain rename would leave that override with no base method to override. The compiler would reject it rather than let it become a new method that nothing calls. I need to check whether the base helper is virtual and search for overrides before renaming. I also need to confirm that nothing outside the view models, such as a converter or a reflection-based helper, looks the method up by name. And a type that inherits from a framework class which already has its own OnPropertyChanged, such as a DependencyObject or an ObservableCollection, must not get mixed up with ours.

The domain view model raises IsExpanded separately after the dispatched UpdateBindings call, so tree views re-read expansion from the model. That ordering has to stay as it is: the separate raise still runs after the Invoke returns, on the calling thread. The same goes for the sidebar sections, which write to SettingsStore first and then raise IsExpanded.

For tests, I want a fixture that subscribes to PropertyChanged on the settings view model. For each setter it should assert that exactly the expected property name is raised, once. For the hotkey setters it should also assert that the uniqueness check still runs after the notification. A similar check on the distributor view model should confirm that setting SelectedDistributor still raises all three names it did before, and that the filter setters still raise theirs.